The scale command's execute logic names its locals as if it were rotating. It uses rotatedLengthX and rotatedLengthY for the scaled footprint and rotatedX and rotatedY for each item's new position. Anyone reading or debugging the scale command is misled into thinking it shares logic with, or was copied from, the rotation commands. The variables should be named for what they hold: scaled extents and scaled positions. This is a readability cleanup only. The computed positions, the grid-space checks, and the "Not enough horizontal/vertical space" messages with their reported sizes must behave exactly as they do now.

The scale command takes the bounding box of the selected items, given by topLeft and bottomRight. It computes lengthX and lengthY, then the scaled extent as (length − 1) × m_scale + 1, clamped so it is never smaller than the original length. It shifts topX and topY back when the scaled box would run past m_grid.Width or m_grid.Height. If the result goes negative it reports via onInfo and returns false. Finally it maps each item into m_newPositions by scaling its offset from the box origin. The arithmetic is fine. The problem is only that four of these locals are prefixed "rotated", which is wrong for a scaling operation and hides intent.

I will rename rotatedLengthX/Y to scaledLengthX/Y and rotatedX/Y to scaledX/Y. I'm keeping the structure identical on purpose. I could also tidy the clamp or fold the overflow adjustment into something terser, but mixing behavioural risk into a naming change makes it harder to review. The two "Please resize the grid to have a width/height of at least …" strings still concatenate the same value, just under the new name. The user-visible text is therefore unchanged.

Edge cases stay as they are. With a scale of 1 the scaled length equals the original length. With a scale of 0 or a negative scale the clamp lifts the extent back to the original length. The item mapping still multiplies by m_scaleX and m_scaleY directly, so I am not touching that interaction here. Every use is local to this method, so nothing outside it needs to follow. I'll grep to be sure no leftover "rotated" reference remains that would break the build.

This sits alongside similar readability passes elsewhere: inlining temporaries in rotate45 and the undo confirmation, and giving clearer names to restore's parameters and the drag loop's variable. None of these should alter behaviour. No new test logic is needed. Existing scale tests, if any, should still pass. One worth pinning down scales a selection near the grid edge and asserts the shifted positions and the not-enough-space message size.